In the patient module's top panel of the upper split container, the bottom buttons get clipped when the app runs under Mono, whose default font is larger. The panel should be tall enough to show those buttons fully on both .NET and Mono. High-DPI systems must keep their extra height on top of that.

Right now the designer sets splitContainer1.SplitterDistance to 134, so the top panel is 134 px high. When ScreenSettings.IsSystemDpiGreater96() is true, the constructor adds 35, and its comment says this makes the panel 169. The buttons in that panel end at 131 under the normal font. Under Mono's larger font they reach 141, so 134 cuts them off. The root cause is that the panel has a fixed pixel height and does not take font metrics into account.

I could compute the distance at runtime from the buttons' actual bounds. But the code already uses a fixed designer value plus a DPI offset, so the simpler step is to raise the base to 146. That clears 141 with some margin. The DPI branch keeps adding 35, giving 181, and I'll update the comment so both figures are correct. The splitter height is only 555, so 146 still leaves enough room for splitContainer2 underneath. A check should confirm that the lowest button in the top panel is fully visible both on Mono and at DPI above 96.